Failures while saving a view surface as a wrapped AggregateException, so the specific catch handlers never see the real error. Also, list boxes in the view management screen keep their event subscriptions after unloading, which can leak or double-fire handlers. Both should behave cleanly.

In the save path I call `_viewModel.SaveViewAsync` and pass the task to `WrapTaskExecutionInModalOperation`, which pumps the dispatcher until the task completes. Then I read `saveTask.Result`. That does not block, but a faulted save throws an AggregateException. So only the generic catch handles it, and any more specific catches below never match the real exception type. Awaiting the finished task instead rethrows the original exception unwrapped, and it still completes right away. This assumes the enclosing handler is already async, which I still need to confirm. I will update the comment to describe the new behaviour.

In `ListBox_Unloaded` I remove the box from `_listBoxes`, but I never detach `ListBox_PropertyChanged` or the Unloaded handler itself. A box that is reloaded and unloaded again would keep stale subscriptions. I will unhook both there. A test should check two things: a faulted save reaches the specific catch with its original exception type, and an unloaded box no longer triggers the property-changed handling.